The codebase still casts the result of UnityEngine.Object.Instantiate to GameObject, using either a (GameObject) prefix or an "as GameObject" suffix. It does this even though the prefab fields are typed so that the generic Instantiate already returns the right type. The casts add noise, IDEs flag them as redundant, and the "as" form would quietly give null if the types ever stopped matching. The reward menu and the other spawning sites should drop these casts. Behaviour must stay exactly the same.

In this class, the user reward list loop calls Instantiate on m_raidUserRewardListItem in both the in-range and the out-of-range branch. The monster reward branch calls it on m_pfbmonsterIcon, and the no-bonus branch calls it on m_objRaidNoBonus. Each of these call sites wraps the result in an explicit (GameObject) cast. The same pattern appears in other files, so these fields are probably declared as GameObject. That means the generic Instantiate<T> overload is chosen and already returns GameObject. The cast is a leftover from the old non-generic API, which returned Object.

The fix is to delete the cast and leave each call and its surrounding logic alone. I considered switching the "as GameObject" sites to a hard cast for consistency. That would keep the redundancy, so simply removing both forms is cleaner. One thing to check is that each field really is typed GameObject and not Object. If a field were plain Object, removing the cast would break the build, so a compile is the real check. I'll apply the same cleanup in the sibling files: AcGameUtility, AcWorldSelectWindow, the gacha classes, the dungeon generator, the pool and the others. While I'm in those files I'll also remove nearby redundant casts, such as the int cast on an integer division and the cast on an enum ternary. Their value and type are already correct, and the halving stays integer division.

The change does not alter runtime behaviour, so no new test is needed. What needs checking is that the project compiles. The reward menu should still build its user list and reward icons the same way. Spawned items should still find components like AcRaidUserRewardListItem and AcMonsterIcon.